The end screen script sets each of its labels by first storing the message in a throwaway local string (mess, scor, life, leave) and then copying that into the text field on the next line. This happens in both the win branch and the lost-all-lives branch, and it doubles the line count and clutters the method. I'd like those labels assigned directly so the method is shorter and easier to read. What players see on the end screen must not change at all.

In both branches of the method, the code builds a string into a local variable and immediately assigns it to a Text field: messTxt, scorTxt, lifeTxt and leaveTxt. Each local is used exactly once and then dropped, so it adds nothing. It doesn't name a meaningful value, and nothing reuses or checks it. The same pattern repeats in the win branch (keys WinTime, WinScore, WinLives) and in the death branch (DTime, DScore). That's why the method reads longer than it needs to.

My plan is to inline each string straight into its .text assignment: the literal messages and the concatenations "Final Score: " + finScore and "Remaining Lives: " + reLives. I'll keep the order of operations exactly as it is. Each PlayerPrefs value is still read into its field (finScore, reLives, endTime) before the label is set, and the matching key is still deleted afterwards. The time formatting into minutes and seconds stays as it is, because it really does use intermediates. I'm leaving the existing wording, including "you're", unchanged on purpose, since this is a tidy-up and not a text change. Fixing the typo belongs in a separate change.

Because every local was single-use, nothing else in the file depends on them. The names mess, scor, life and leave were declared inside the branches that use them (life only in the win branch), so removing them can't cause a name clash or scope issue. A check should confirm that after a win the four labels show the same text as before, with the score and lives substituted. After losing all lives, the message, score and leave labels should match too. The relevant PlayerPrefs keys should still be cleared in both cases.